When a player accepts the system tutorial entry popup for a content that can only be taught with its window open, nothing leads them there. Accepting should open that content's window from the waypoint the popup was raised for, so the tutorial can start.

This popup function class already enables its control when it opens and has a Close. It has no path for "accepted" on subjects whose tutorial waits for their content's control, such as the ones with a start condition in SystemTutorial. The popup object on the field, field.SystemTutorialEntryPopup, keeps the Waypoint it was raised for. The confirm step probably only knows the Subject, so I take the waypoint from the popup rather than have every caller find it again. Then I hand it to SystemTutorial.ConfirmEntryPoint, which probably opens the waypoint's content. That keeps the logic for opening content in one place.

The subject passed in must be the waypoint's subject. A mismatch means the popup state is stale, so I assert on it with Swift.Infra.Trace.Assert instead of quietly opening the wrong content. The confirm handler still has to call this. Whether the popup also closes on confirm still needs a look. A test should check two things: confirming a start-conditioned subject opens its content, and a mismatched subject trips the assert.